In the setup view, the fifth working-point row always builds a view model for the global analytic value, even when the GPP is known and that view model is immediately replaced. Only the row that will actually be shown should be built. The global value should remain the fallback.

Right now `fluidWorkingPointResult` is set up front to a `TransmitterValueGppViewModel` bound to `WorkingPoint.AnalyticsGlobal`. Then the switch on `GetAnalyticsGpp()` overwrites it for each recognised GPP, such as `GPP.Concentration`. So every known GPP builds a global view model that is then thrown away. If that constructor subscribes to change notifications or does other setup work, which is probably the case, this throwaway object is wasted work and may linger. I will start the variable as null and build the `AnalyticsGlobal` view model only in the `default` branch. That keeps the fallback behaviour described in the comment, and I will adjust the comment's wording to match.

The risk is that any case which breaks without assigning would now leave a null row in `m_FluidWorkingPointData`. I need to check that every case assigns, and that Undefined really reaches `default` and has no empty case of its own. A test should check two things. Each known GPP should construct exactly one GPP view model. Undefined or an unrecognised GPP should still produce a fifth row bound to the global analytic value.